The J16 test "RefusedTasksSayWhy" builds its own scene conditions. It adds a second work spot to the fire and puts the rubble into a "Clearing" state from inside the test. The shipped demo level should offer these conditions itself, so the test can simply play the stock level and the refusal behaviour can be seen in the real game.

Right now RefusedTasksSayWhy passes an extra callback to Play. Through reflection, that callback appends a second WorkWaypoint to the fire's WorkComponent "_waypoints", sets "_workState" to "Clearing" on the rubble's first task, and adds a "Clearing" state to the rubble's "_states". The test needs these to tell the two refusals apart. A click should be refused for want of workers when the spot is taken, and for want of a way when there is no path. Only the test ever sets this up, so the level the game ships doesn't show either case.

I'm moving this setup into the level host. The "Clear rubble" task gets "_workState" = "Clearing". The fire gets two waypoints at firePoint. The rubble gets Blocked, Clearing and Cleared states, and WorkComponent resources are set for both "Blocked" and "Clearing". The test then calls Play() with no extra callback, so the reference to WorkComponent/WorkWaypoint and its using directive go away. The rest of the test should still pass unchanged. The rubble's "Clearing" state has no tasks, so I need to check that a click on it still calls the rescuer back rather than being counted as a refusal.